The iOS screen for entering debit bank details no longer matches the shared view model it binds to. The account type label, the hiding of the routing and account numbers, and the logging of confirmation alerts all point at view model members that have changed. The screen needs to follow the view model again: show the selected account type as readable text, mask both numbers together under the view model's single masking setting, and pass the view model's logger when asking the cancel/confirm question. Until then, the iOS build and these bindings are broken.

The view controller binds `_accountTypePicker.Label` to `vm.AccountType` through `AccountTypeFormatConverter`. It binds the routing field's `SecureTextField` to `RoutingIsHidden` and the account field's to `AccountNumberIsHidden`. It calls `AlertHelpers.ShowQuestion` with `ViewModel.LoggingService`. The shared view model has probably been reworked. Account type now looks like a wrapped value with a `.Value`, masking is one `IsMasked` flag, and the logger is exposed as `Log`. `ShowQuestion` takes an `IMvxLog`, so the logger has to be passed in that form. Sibling screens get the same `LoggingService` to `Log` rename, which fits a shared view model change rather than a local quirk.

For the account type I bind to `AccountType.Value` and format it with `Core.Converters.PaymentMethodTypeValueConverter`. I keep an iOS-only formatter out of it so the text comes from the same converter the core uses. I still pass `ViewModel.AccountType` as the converter parameter. As the existing comment says, that parameter is read once, when the binding is created. So a later change of type only shows through the bound `.Value`, not through the parameter. It's worth checking that the converter handles that.

Both number fields now bind `SecureTextField` to the same `IsMasked`. That means they can no longer be revealed one at a time. This is intended, because the view model no longer keeps separate flags. I also bring in `PrisaLix.Mobile.iOS.Themes`, as the neighbouring views do. Other views bound to this view model, and any remaining users of `LoggingService`, still need a look.

A test should check:
- every binding path resolves against the current view model;
- the picker label shows the formatted type after a selection;
- toggling `IsMasked` masks and unmasks both fields;
- answering the alert passes the chosen option's result back through `question.SetAnswer`, with the trace going to `Log`.